The license request dialog keeps its own copy of the request file name pattern, a copy of the one the Licenses page uses, and it expects every caller to hand it the server's OS serial number. If the two patterns drift apart, the page no longer finds the request files the dialog writes. If a caller forgets the serial number, the request goes out with an empty value. The dialog should take both the file naming and the serial number from the one place the rest of the application already uses. Then a request written from any entry point matches what the Licenses page expects.

Today `RequestLicenseDialog` has a private static `RequestFileNameTemplate`, "{0}_{1}_License_Request.xml". Its comment says it is the same as `LicensesUserControl.RequestLicenseFileNameTemplate`, so two strings have to be kept in step by hand. The dialog also has a public settable `ServerOSSerialNumber`. It writes that into the request's Server element, with null turned into an empty string, and passes it to `CheckLicense` when the user pastes a license. The value is only as good as whatever the caller assigned. MainForm already exposes `ServerOSSerialNumber`, and other code and tests probably treat it as the single source, so the dialog property is a second path that can disagree.

I could keep the property and make every caller fill it from MainForm. That still leaves the duplication and the chance of forgetting it. Reading `MainForm.ServerOSSerialNumber` directly, and formatting the file name with `LicensesUserControl.RequestLicenseFileNameTemplate`, removes both copies. I drop the duplicated constant and the property. The file name handling otherwise stays the same: server NetBIOS name, upper-cased machine name, backslash replaced with "#". The old `?? string.Empty` goes away. I need to confirm that `MainForm.ServerOSSerialNumber` never yields null, and that the template on `LicensesUserControl` is reachable from this class.

Every place that assigned the dialog's `ServerOSSerialNumber` has to stop doing so, or it will not compile, and those call sites still need a look. The existing test that built the dialog on its own and set that property goes away. Coverage moves to a test of the Licenses page as MainForm shows it, over a default instance and a named instance. That test should check that a request for a named instance lands under the "#"-substituted name the page looks for. It should also check that the Server element's OSSerialNumber equals `MainForm.ServerOSSerialNumber`.